Form 1 (municipality) has the same layout as form 9 (part 3) and should reuse that screen. Today, pressing Back after a successful registration always reports the HCD range from the lower bound up to a fixed 887, and it never sets the update and check flags. A form with a different range, or one that is the last form of its submission, therefore leaves the status table wrong. JMENU1's bulk check then never sees that submission as finished. The optimistic-lock check on save should also reliably tell a real update from a conflict.

The screen class drives form 9 (part 3), and forms 9 (part 5), 9-2 (1) and 9-2 (2) inherit it. Each subclass swaps the table, division, HCD bounds, items and the check/update methods in New. When an already-registered screen is left via Back, the class calls ClsJan.JS画 with the year, prefecture and insurer, a flag of 0, then 0, then 下限 and a hard-coded 887. That 887 only fits the form 9 family. A subclass with its own 上限 still reports the wrong span, even though 上限 already exists as a per-form setting next to 下限.

Form 1 (municipality) is about to join this family. It is the last form of its submission. Whoever enters it last has to leave the status with 更新F and ﾁｪｯｸF raised, because that is probably the condition JMENU1 uses to include the submission in its bulk check. Since the flag passed to JS画 is fixed at 0, no subclass can express this. I'll add a protected 入力完了 field that defaults to 0. The existing forms keep their behaviour, and the new subclass sets it to 1 in New. Making the base class detect "last form" itself would tie it to knowledge of every submission, so a per-form setting matches the existing pattern better. I'll pass 上限 instead of 887 and drop the note about 887 from the settings comment. I'll also list form 1 in the class summary. Before switching to 上限, I still need to confirm that every existing subclass's 上限 gives the same JS画 range it effectively had with 887. If one doesn't, that subclass's 上限 needs a look.

The save path does the optimistic-lock update. It sets each item plus a new UPDCHK, restricted by 条件 and by the old UPDCHK, with RETURNING PKSEQ. It treats zero returned rows as "another user processed this". Probably because db.ExecuteParam doesn't dependably hand back the rows of a data-modifying statement, this check isn't trustworthy. In one direction it could report a conflict after a successful write. In the other it could miss a real one. I'll wrap the UPDATE in a CTE and select COUNT(*) from it. The query then always produces exactly one row, and I read Rows(0)(0) as an integer. A zero still raises the same message, and gupdchk(1) only advances afterwards. Parameter order doesn't change: the item values, the new UPDCHK, whatever 条件 appends, then the old UPDCHK.

For edge cases, when 区分 is -1 the condition doesn't filter on DIV, so the update may touch several rows. The count is then greater than 1, which still counts as success, as before. A mismatched UPDCHK gives 0 and the exception. The cancel branch of Back, which deletes rows when the presence table's FLG is 0, stays as it is.

Outside this class, the form 1 subclass needs its table, bounds, items, FLG column and 入力完了 = 1. I should also check that JS画's fourth parameter really means "raise 更新F and ﾁｪｯｸF" when it is 1.

Tests should pin down three things. Registering and going Back on a form 9 screen still calls JS画 with flag 0 and that form's 下限 to 上限. On the form 1 screen, the call uses flag 1 and form 1's bounds, and JMENU1's bulk check then picks up the submission. A save with a stale UPDCHK raises the "他のユーザが処理しました" error, while a normal save succeeds and advances the stored UPDCHK.